Several model classes have lazy navigation properties that look up a related row by its foreign key, such as the service provider, the customer and the address location. If the referenced row no longer exists, reading the property throws an out-of-range exception instead of returning nothing. This crashes pages and serialization of otherwise valid records. A lookup that finds no row should return null, the same as an unset key already does, so callers can handle a missing related record.

Each getter in this file, LicensedCustomerServiceProviderFK, CustomerCustomerFK and AddressLocationAddressLocationFK, checks that the key is at least 1. If the backing field is still null, it runs a DTO *_X query with "WHERE EntryID=" plus the key and takes element [0] of the result. When the row has been deleted or the key is dangling, the list is empty and [0] throws. The getter already returns null when the key is below 1, so callers probably already expect null. The exception is the odd case out.

I'll swap [0] for FirstOrDefault(), which needs System.Linq imported at the top of the file. This keeps the expression shape and the caching pattern as they are. I could wrap each getter in a Count check, but that would repeat the query result expression or need a temporary, which doesn't fit the one-line ternary style. A try/catch would also hide real query errors. One side effect I accept: when the row is missing, the backing field stays null, so every later read runs the query again. That costs some time, but the result stays correct. The same [0] pattern appears in other model files, for Bank, PropertyUsage, InspectionType, Employee and BillDetails lookups, including some under conditional compilation blocks, and they should all change the same way. I still need to grep the project for any remaining "_X(...)[0]" uses.

A test should build an entity with a key of 1 or more that points to no existing row and check that each navigation property returns null without throwing. It should also check that an existing key still returns the matching object and that a key below 1 still returns null.